The Movimientos list (/transactions) needs the same period presets as the Compras list: "Este mes", "Mes anterior", "Último mes", "Últimos 3 meses", "Este año" and "Todo". The rolling ones should end today unless the "Futuras" chip is on, in which case they should stay open-ended. Today these presets and their date rules exist only inside the purchases page. A second list would need its own copy, and the two would drift apart. Both lists should offer identical presets, labels and date ranges, so users get consistent filtering across screens.

PurchaseList currently owns everything about its period presets. A private PeriodPreset record and array hold the six ids and Spanish labels. PresetOptions is projected from that array into (Id, Label) tuples. PresetUsesFutureToggle hard-codes that only "rolling1" and "rolling3" react to the future toggle. The preset-apply method runs a switch over DateTime.Today that sets _filterFrom and _filterTo directly, while _settingByPreset is true. None of this can be reached from the transactions page, and that page needs exactly the same behaviour.

The natural home is PeriodPresetPicker in the Shared namespace, since both lists already render presets through it. I'll add three static members there: ListPresets for the tuples, UsesFutureToggle for the rolling check, and ListRange(presetId, includeFuture), which returns a (From, To) pair instead of writing into fields. Returning a tuple keeps the helper free of page state. Each page then deconstructs the result into its own filter fields and keeps its own _settingByPreset, _activePreset and _lastPreset bookkeeping. I could instead make the picker compute and push dates through parameters. That would tie the picker to each page's manual-edit logic, so a plain static function is the smaller step. In PurchaseList, PeriodPresets becomes a reference to ListPresets and PresetOptions just aliases it. PresetUsesFutureToggle delegates, so existing call sites in the page stay untouched, and the whole switch collapses into one deconstructing assignment.

The date rules must carry over exactly. monthCurrent runs from the first of the month to that day plus a month minus a day. monthPrev ends on the first of the current month minus one day, which is the same date the old prev.AddMonths(1).AddDays(-1) produced. rolling1 and rolling3 use AddMonths, which clamps month-end days, and their end is null when includeFuture is set, otherwise today. yearCurrent spans 1 January to 31 December. One difference: the old switch left the dates untouched for an unknown id, while a default arm now maps anything else, "all" included, to no bounds. Ids only come from the preset list, so I think that is acceptable, but it is worth keeping in mind. The transactions page still needs wiring to these helpers, including its "Futuras" chip.

A test should pin down the rolling behaviour on /transactions through real rendering. With rolling-month presets, a future-dated row shows while "Futuras" is on and disappears once the chip is clicked off. A row from about 60 days back never shows. The same test can check that filtering by a parent category also matches its subcategories.